Date filters and date values that the add-on writes into SQL or form data sources come out wrong when Windows runs with a regional setting whose default calendar is not Gregorian, such as Thai Buddhist or Hijri. Mass delivery with a from or to date then filters on the wrong year and returns the wrong documents or none. Every place that turns a date into a yyyyMMdd string should give the Gregorian date whatever the user's culture is. Users in those regions should see the same results as everyone else.

In the mass delivery query builders, once FromDate or ToDate differs from DateTime.MinValue, the code adds a comparison on the posting date column from GetPostingDateFieldName. The value is a literal built with ToString("yyyyMMdd"). There are two such builders, one with an unquoted column name and one with the name in double quotes, probably for the two database back ends. With no format provider, ToString uses the thread's current culture, and a custom format pattern still follows that culture's calendar. On th-TH the year is the Buddhist era year, 543 ahead, so the literal no longer matches the stored dates. Nothing in the pattern itself is wrong. The culture is.

I could set the thread culture to invariant at startup, but that would also change how dates and numbers look in the UI, which users expect in their own format. Moving to parameterized queries is the sounder long-term fix. These builders assemble SQL with AppendFormat all the way through, though, so that is a much larger rewrite. Passing CultureInfo.InvariantCulture at each call keeps the change small and fixes the exact cause. The MinValue guards stay as they are.

The same pattern shows up elsewhere and needs the same treatment: the log search filters on U_BOY_DATE, AddDateCondition in the business object search, the wizard lookup by CreateDate, and the GaldeMex code. In GaldeMex the string goes into special pricing period lookups, an update query's due date, and form ValueEx fields for U_DueDt and U_sOrdByDt. The U_DueDt value is parsed back by the create methods, so the writer and the parser should both stay invariant, and the parsing side still needs a look. A test should set CurrentCulture to th-TH, build a mass delivery query for a known date, and check that the literal carries the Gregorian year.